Saving downloaded-file links or EFRSB file links fails when a link is removed and then added again before one save. The save applies the new rows first, so the re-added link collides with the old one that is still stored, and the save errors out. Removing and re-adding the same link in one save should simply succeed, leaving exactly one stored link.

In both save routines, the one for filesDownloadedDataset and the one for filesEFRSBDataset, the code builds the adapter's commands and gives each the caller's transaction. It then splits the pending changes with GetChanges into an Added set and a Deleted set. It calls adapter.Update on the added rows before the deleted rows. When a user removes a link and puts it back before saving, the dataset holds a Deleted row and an Added row with the same key. The insert runs while the old row is still in the table, so it probably hits a unique or primary key constraint and the whole save fails. The comment above the first routine even says this ordering "must be kept", which is the wrong way round.

The fix is to reverse the order in both routines: run Update on deletedRows first, then on addedRows. I keep the two GetChanges sets and their null checks, and both updates still run in the same transaction, so a failure part way through still rolls back. I also correct both comments so they say deletes run before inserts. A test should remove and re-add the same link in one save for each dataset, then check that the save succeeds and leaves one row. It should also confirm that a plain add and a plain delete still work on their own.